Scripted input and test input for pressing a key or clicking the mouse are defined in three places that do not agree. The script runner's "press" and "click" commands wait one frame. The scanner tests' private key-press helper and the shared click helper wait zero. Tests should drive input exactly the way a script does, from one shared definition, so that a passing test means the scripted behaviour works too.

Right now the script interpreter in Program handles "click" by calling EngineStandIn.PressMouseButton and then Wait(frame). It handles "press" by holding the key, waiting a frame and releasing it. ScannerTests keeps its own static Press that does the same hold and release but calls Program.Wait(0). Play has a Click that calls Program.Wait(0) after pressing the mouse button. So the tests act out input with a different wait than real scripts use. Whether Wait(0) runs any frame at all depends on Wait's loop, which I still need to check. Either way, the tests are not pinned to the one-frame behaviour the script commands have.

I'll move both actions onto Program as public static Click and Press. Each gets a short doc comment saying it lasts one frame. The switch cases will call them, so the script and the tests share the same code. I'll delete Play.Click and the private Press in ScannerTests. Every call site then has to move to the Program versions. That covers HouseTests, including the Play.Printed(Play.Click) call, which becomes Play.Printed(Program.Click). It also covers the scanner test's Space and Tab presses. The existing assertions then check that the same tests, panel states and sound sequence still hold under the one-frame timing. Any other callers of Play.Click should be looked for.